Code across the project uses the null-conditional operator (?.) for event invocations and for stopping or closing ports, clients and listeners. The convention wanted is explicit null checks with if statements, so that null handling reads the same everywhere and behaviour stays unchanged.

Today the serial controller calls newListener?.Stop() when opening fails, OnLog?.Invoke(line) when logging a line, and port?.Close(), oldClient?.Close() and oldListener?.Stop() inside the closing task. I want each of these written as an if (x != null) block around the same call. The other components get the same treatment for their event invocations: onToggled, onPortChosen, OnFocusEnd, OnAllMatchersComplete and onSelectionChanged. I am keeping this a pure style change with no new helpers or extra checks.

The one real difference is for events. ?. reads the delegate once, but the explicit form reads it twice. OnLog fires from the line-handling path, which may run off the main thread, so an unsubscribe between the check and the call could probably throw. If that is a risk, I should copy the delegate to a local first. Tests should confirm that a failed open still reports CantOpenPort, and that closing with any of port, oldClient or oldListener null does not throw.